Editing a vehicle or plant equipment cost row in a group inspection and pressing Update can put the edited values into the grid even when the save fails. This happens, for example, when the underlying cost record was removed by someone else while the row was open. The grid then shows changes that never reached the database, and the user is misled into thinking the edit was saved. The grid should only reflect edits that were actually persisted. A failed update should leave the displayed row as it was.

In both the vehicle cost and the plant equipment cost update paths, the code first checks `res.IsSuccess` from earlier validation. It then assigns `res = InspVehicleCostNew.Update()` (or `InspPlantEqCostNew.Update()`). Without looking at that new result, it copies everything back into the collection item: the top-level `CopyFrom`, then the nested pieces one by one. For vehicles those are `Vehicle`, `VehicleType`, `SourceBudgetKey` and `DestinationBudgetKey`; for plant equipment they are `EquipmentUnit` and `EquipmentType` plus the same budget keys. Finally it calls `state.Refresh(true)`. The result of `Update()` is reassigned but never consulted before the copy. So a failed save still overwrites the in-memory "old" object the grid redraws from, and the grid shows data that is not in the store.

The fix is to gate the copy-back and the refresh on the result of the `Update()` call itself. I wrap the five `CopyFrom` calls and `state.Refresh(true)` in a second `if (res.IsSuccess)` that follows the reassignment. I keep the order inside that block the same, with parent first, then nested components, then refresh, since the existing comment relies on the refresh coming after all copies.

I considered copying first and rolling back on failure, but that is more code and briefly exposes wrong state. I also considered moving the refresh outside the guard so the grid always redraws. Skipping the refresh on failure is simpler, though. The old item is untouched in that case, and the failing `res` is still returned, so the error message can surface to the user. The comments get a small wording change to say the copy happens after a successful Update.

The same pattern exists elsewhere. The equipment usage update path in another class has the identical bug and gets the same treatment. That spot also checks that `eqUsageUpdateHolder` is not null before updating, because the holder can be missing when the row is gone. Here `InspVehicleCostOld` and `InspPlantEqCostOld` are probably looked up earlier in the method. Whether they can be null on a vanished row still needs a look. If they could be, the nested `CopyFrom` calls would throw once Update succeeded. The error path now never touches them, though.

A test should open a type row for edit for each of vehicle, fleet equipment and plant equipment, and set a recognisable comment. It should then remove the underlying cost record from the site before pressing Update, and assert that the comment text does not appear in the resulting page. The existing happy-path updates, such as the plant equipment total cost becoming 110 after usage 2.5 at rate 44, should keep passing. That confirms successful saves still copy back and refresh.